In the bridge's message handler the names say the opposite of what they hold. The browser's parsed request sits in a variable called "antwort" (reply), and the program's actual reply is called "annahme". The read limits for the two directions, 65536 bytes from the browser and 1048576 bytes from the program, are bare numbers at the call sites. Anyone reading or reviewing this path can easily mix up the two messages or their limits. The names and limits should say plainly which is which, and behaviour must not change at all.

The handler reads one frame from the browser with `Nachrichtenrahmen.Lesen(ein, 65536)` and parses it into a JObject named `antwort`. It checks that "art" is a JSON string, overwrites "herkunft" with the origin from the command line, passes the object to `DarfStarten`, and writes it to the pipe. It then reads the program's reply with a limit of 1048576 into `annahme` and passes those bytes through unchanged before clearing them. So the object that goes out is the request, and the "reply" name points at the wrong thing. This matters most in the lines where "herkunft" is overwritten: a reader could think the reply is being edited.

I rename the parsed request to `anfrage` and the program's bytes to `antwort`. That matches the direction of each message and frees the name `antwort` for the thing that really is the answer. I could keep `annahme` and only rename the first variable. But `annahme` ("acceptance") is itself unclear, and both names fit together better. The same kind of cleanup happens in other files, where `body` becomes `koerper`, `rr` becomes `leser`, and `rest` becomes `geschrieben`. I keep this file in the same spirit and touch only names and the limits.

For the limits I use named values on `Nachrichtenrahmen`, `AnfrageHoechstLaenge` and `AntwortHoechstLaenge`. They sit next to the framing code, and each size then has a single definition per direction. I still need to add these constants and check that they hold exactly 65536 and 1048576. The comments in the handler still state those figures, so the constants and comments must agree. Any other callers that pass these numbers directly probably should use the constants too, and I need to look for them.

Nothing else should change. The null-frame early return, the `JsonReaderException` handling, the "unbekannt" and "nicht_gestartet" errors, and the clearing of the reply buffer all stay as they are. Tests should pin that down:
- A request frame of exactly 65536 bytes is accepted and one byte more is rejected.
- A reply of 1048576 bytes passes through byte for byte, and a larger one yields "nicht_gestartet".
- A "herkunft" sent by the browser is still replaced by the command-line origin before the pipe write.